The phrase-matching routine that scores how well a search string matches a target string is hard to read. Its locals carry terse, unclear names such as Mt, S, vTmp and vIs, so anyone reviewing the scoring (word pairing, the distance cutoff, the running average) has to decode what each one holds. The locals should get descriptive names that say what they mean, and the scoring behaviour must stay exactly as it is. This is purely for readability, so the matching logic can be reviewed and maintained with confidence.

The method splits MatchTo and Search on spaces into Mt and S. It then compares every word pair whose indices differ by less than 5. Each pair's WordMatch result is weighted by (5 − distance)/5 and folded into vTmp as a running pairwise average, with vTmp starting at −1 as a "nothing yet" sentinel. The inner loop breaks on an exact match at the same position. A negative result is clamped to 0 before it is returned through f. None of the names tell you this. vIs especially looks like a boolean, but it is the absolute word-index distance.

I'm going to rename only, with no restructuring. Mt and S become matchToWords and searchWords. vTmp becomes vScore, because it is the accumulated score. vIs becomes vWordDistance. I'm leaving vMOD, vWeight, s1, s2, i, j and f alone; they are local enough or already readable. I'm tempted to tidy other things too: the non-short-circuit & in the bail-out test, the "<= Length − 1" loops, and the redundant f. But any of those could raise doubts about whether behaviour shifted. I'd rather keep this change provably mechanical and raise those separately. The sentinel comparisons, vScore < 0.0 in the loop and vScore < 0 at the end, must keep their exact form.

A nearby setter is getting the same treatment: its local a becomes storedValue. So this is part of a broader naming cleanup, and I should check that no other occurrence of the old names remains in either method. For a test, I'd pin the current scores for a few inputs. One case should hit an exact same-position match. One should have words five or more positions apart, which contribute nothing. One should give empty or no-overlap input that clamps to 0. All of these should come out identical after the rename.